Index schema retrieval is broken. Filtering indexes by index name fails with an ambiguous-column error once the query joins tables. Every index is also reported as non-unique, because uniqueness is read from a column the query never fills. Name filtering should work, and IS_UNIQUE should reflect the real uniqueness.

When a caller restricts by index name, the where clause currently adds an unqualified `idxname = :pN`. The underlying query aliases the index catalog as `idx` and probably joins other catalog tables that also have an `idxname` column, so the database can't resolve the name. I'll qualify the column as `idx.idxname`, matching the alias the rest of the query presumably uses. Other restriction predicates in this builder still need a look for the same problem.

In the post-processing loop over `schema.Rows`, the code decides uniqueness from `row["IS_UNIQUE"]` itself. That column is apparently only an output placeholder. The query returns the raw flag as `UNIQUE_KEY`, so IS_UNIQUE is DBNull and every row ends up false. I'll read `UNIQUE_KEY` instead, keeping the DBNull-or-zero check that yields false. I'm writing into IS_UNIQUE, not renaming the column, because callers depend on it. Tests should filter by a known index name without error, and check that a unique index comes back true while a plain one comes back false.